Two things misbehave in the date and loading flow. When a user changes the month in the date picker, the chosen day jumps back to 01, so they have to pick it again. It should stay the same, or move to the month's last day if the new month is shorter (for example the 31st becoming the 30th or the 29th). Separately, the loading-dialog timeout helpers never seem to close the progress dialog when the timeout passes, and one of them spins the CPU while it waits. The dialog should close reliably once the timeout passes.

In the `SpinBulan.ItemSelected` handler I rebuild the day list with a new `ArrayAdapter` sized to the month's real length. Assigning it to `SpinTanggal.Adapter` resets the selection to the first item, and the comment says so. To keep the user's day, I read `SpinTanggal.SelectedItemPosition` before swapping the adapter. Afterwards I call `SetSelection(Math.Min(hari, days - 1))`, which clamps to the new last day. `days` is already computed in the handler for building `Tanggal`. The handler still only reads the year when the month changes, and I'm leaving that alone. A test should pin that going from day 31 in a 31-day month to February gives 28 or 29, and that a mid-month day is kept. I should also check the position is never -1 when the handler first fires, because that would pass -1 to `SetSelection`.

Both timeout loops have the form `while (elapsed < Timeout) { if (elapsed >= Timeout) {...} }`. The inner branch runs only if time ticks past `Timeout` between the two reads, so the stop and close work almost never happens. I change both loops to run `while (stopwatch.IsRunning)`. The inner check then decides when to stop the stopwatch and close the dialog.

In the second method I add `Thread.Sleep` for the remaining time, guarded with `Math.Max(0, ...)`, so it waits once instead of busy-spinning. `th` there looks like a Task, and disposing one that hasn't finished throws. So I dispose it only when `IsCompleted`. The first method keeps its busy wait; only its loop condition changes. A test should check that the dialog closes after the timeout in both helpers. Whichever thread calls the sleeping helper is blocked for the full wait, so its callers are worth a look.